Splitting an HTML string into cells on "</td>" currently yields chunks that each carry one extra character past the closing tag, and the next chunk loses that character. This corrupts cell boundaries: adjacent tags or the start of the following "<td>" get cut. Each chunk should end exactly at "</td>", and the text that follows should be kept whole for the next chunk.

The splitter in STAT_Calc finds "</td>" with InStr, which returns the position of the "<". The tag is five characters long, so the chunk should run to i_Gr + 4 and the remaining text should resume at i_Gr + 5. Today it takes Left(s_Txt, i_Gr + 5) and continues from Mid(s_Txt, i_Gr + 6). That is one past the tag in both places. So every chunk ends with a stray character and the next chunk starts one character late. With back-to-back tags, "</td></td>" loses the "<" of the second tag, so it is no longer found and that cell is dropped.

I am fixing the off-by-one in all three branches: the first slot, the first-slot-taken case, and the later appends. I am also correcting the comment that describes the extra character. I am not restructuring the loop. The rest stays as it is: the b flag for filling slot 0, the single empty slot when no tag exists, and dropping the text after the last tag. Callers may have compensated for the trailing character, for example by trimming or stripping it, so their use of the result still needs a look. A test should check that "a</td>b</td>tail" gives exactly "a</td>" and "b</td>". It should check that "</td></td>" gives two entries and that input with no tag gives one empty element.